Each test class in the suite keeps its own copies of the same small helpers: a reflection setter for private fields, a way to create named GameObjects under a parent, and child-component creation. The copies have drifted apart slightly. I want the gate laser tests to use the shared scene-building helpers instead, so the suite has one consistent way to build objects.

GateLaserTests has its own Go helper. It makes a new GameObject and parents it to the given component's transform, or to the inactive root's transform when no parent is given. It also has a private static Set that writes non-public instance fields through System.Reflection. PowerUpTests and ObjectivesTests carry near-identical copies of these helpers, and those are moving onto a shared GameScene class that exposes Obj, Child, New and Set as statics. Adding a static import of GameScene lets this file call them unqualified. Then Go becomes a one-line call to Obj(name, parent ? parent : root.transform), and the local Set and the System.Reflection import go away.

One thing needs checking. The ObjectivesTests copy of Obj deactivated any object created without a parent. Here every object gets a parent, because root.transform is the fallback. Probably that keeps the current behaviour, where children sit inactive under the inactive root. I still need to confirm that the shared Obj accepts a Component parent and sets its parent the same way Go does now. The Set callers should behave the same, and the existing tests should pass unchanged.